The signaling RX search routine treats the wrong test type as the one that needs a second signal generator. Today the interferer setup, the per-step interferer level, the abort cleanup, the post-search RF-off and the early-exit limit all key off the C/I performance test type. They should key off the CW blocking performance test type. As a result, CW blocking runs without the external interferer it needs, and C/I runs drive the generator when they should not. The wanted outcome is that the interferer handling applies only to CW blocking.

The search loop has five places where it branches on signalingrxTestType. The first sets earlyExitLimit from the start power minus a delta; its comment says "All four interference types share the same limit". The second sets the SG frequency and enables RF output once, before the loop. Inside the loop, the user-abort branch sets the generator to sigGenTurnOffAmplitudeLevel and disables its output before throwing BTException. Each step then sets the generator amplitude to the power plus an offset, while the tester's wanted signal stays at testerpower. After the break, when both a pass and a fail point have been found, RF output is turned off. All five check SignalingRxTestType.C2IPerformance. The comments about an external interferer stepped against a fixed wanted signal describe CW blocking, so the wrong enum member is being checked.

The fix is to compare against SignalingRxTestType.CWBlockingPerformance in all five places. I change every occurrence together rather than only some. A partial change would leave the generator enabled with no matching turn-off, or stepped without being configured. I am not adding an OR to cover both types. If C/I also needed an external generator, the shared comments would say so, but I should still check how C/I is set up elsewhere before relying on that. I also need to confirm that earlyExitLimit's default of -999 suits C/I, since C/I loses the early exit after this fix.

A test should pin down that a CW blocking run configures the generator frequency and enables output before stepping. It should also confirm that the generator is disabled on both the abort path and the normal completion path. A C/I run should never touch SGDevice. It is also worth checking that the early-exit limit applies only to CW blocking.